When the launcher is started with a quoted argument that contains spaces, such as a user name "Rossi Mario", the profile lookup works from the raw command line and the argument is not treated as one token. The profile and directories are then read wrong. Quoted arguments with spaces should be kept together, both for the profile lookup and in the batch log.

Right now both places where FRMBUSNET picks the archive profile call CheckBusProfilo on the raw command line. One call site uses Microsoft.VisualBasic.Command and the other uses Command. The raw string still has the quotes in it, so a quoted user name like "Rossi Mario" probably gets split on its space. Every later argument then shifts by one, and strArchivio, DirP and the BUSAGG lookup all point at the wrong thing. The test now expects the log line "Rossi*§§§*§§§*Mario segreta ditta3 Prova /B x". So the command line is already turned into strParam earlier, with the spaces inside quotes replaced by a marker, and the log shows that form.

I will pass strParam to CheckBusProfilo in both spots instead of adding a second kind of parsing. That keeps the two lookups consistent with each other and with the log. I still need to check that CheckBusProfilo splits the string on plain spaces and does not choke on the marker. The Batch_LogConLaRigaDiComando test should pin down the logged text when a quoted two-word user name is passed.